Replacing text in files only works well for files in the system's default code page. EUC-JP, JIS, UTF-8 (with or without BOM) and UTF-16 files come out garbled, so each file should be read in its own encoding and the result written back the same way. Also, dropping files onto the main window and pressing Start should just work: folders are ignored, the outputs are named by the rename option currently chosen, and each file is processed in turn. The clipboard mode must keep working too.

Today every read in the replace path opens the source with System.Text.Encoding.Default. That covers the first read of orgFilename into buf1 and the two re-reads of newFilename, one whole to count the trailing line breaks and one line by line. A file in any other encoding is decoded wrongly before any replacement runs, so the output is damaged even where nothing matched. I want these readers to use the encoding held in Encoding1, mapped to a .NET Encoding by TextFileEncoding.GetEncoding. Encoding1 probably holds what was detected for the current file, but I still need to check where it is set and that this happens before each read. A test will show whether the write side keeps the BOM and the encoding.

For the drop, the form accepts only DataFormats.FileDrop in DragEnter and offers Copy. In DragDrop I take up to 500 entries that pass File.Exists, which leaves folders out. I store them from index 1 in fileNames and fileNamesOrgFn, and take defDir from their folder. defDir gets a trailing separator. defDrive comes from Path.GetPathRoot, and defDir is cut down to what follows it, so defDrive & defDir rebuilds the folder. clipboardMode goes back to 0, and the list and buttons are refreshed. If nothing usable was dropped I stop there, with goodFileNamesNumber already reset to 0.

Output names are the hard part. frmRename.btnClose_Click now checks the user's input and builds the new names in one go, and then hides the form and updates the main window. I don't want to open the rename dialog on every drop, so I'll move the name-building into a public setNewFileNames. It applies the current radio choice: added string, or a subfolder named after txtAddFolder, with newFolderPath set. The forbidden-character check and the default for an empty folder name stay in btnClose_Click, which then calls setNewFileNames. The drop handler calls it directly. I also need to check that setNewFileNames fills orgFileNames and newFileNames, since the Start handler reads those.

btnStart_Click disables the buttons and calls rewriteList. If clipboardMode is 0 and no files are loaded, it shows message(3) and stops. If checkList returns 1, it resets yesToAllFlag. In clipboard mode it runs main_process once. Otherwise it loops over the files: list is reset from list0 for each one, and the names are set. In folder mode it creates newFolderPath if missing, and if that fails it shows message(17) and stops. Before each file it clears sameFileNameAnswer. An answer of 4 (キャンセル) ends the loop, while いいえ (1) has only skipped that file. The buttons are enabled again at the end either way.

Edge cases include a folder dropped alongside files, which is skipped without counting. More than 500 files are cut off at 500. Since all dropped items usually share one folder, taking defDir from the last file is acceptable. A pure-ASCII file gives no clear encoding, and I'd rather it be written as Shift_JIS so that Japanese replacement text survives.

Tests should drop two Shift_JIS files and their folder on the form and check the count is 2. After Start, they should compare the bytes of a(置換済).txt and b(置換済).txt, with and without a final CRLF. One test should run the clipboard path and check the captions and the replaced clipboard text. Another should drop EUC-JP, ISO-2022-JP, UTF-8 with and without BOM, UTF-16 and ASCII files and check each output's exact bytes. The modal-answering helper should click OK on message boxes instead of closing them.